When issuing WZ documents for the orders in `_zk_WZ2`, an exception anywhere in the loop escapes the method. When that happens, the WZ documents already created are never cleaned up and the user gets no readable message. A failure should instead be reported like other problems, and the partial work should be rolled back.

Right now the loop over `cx.Var(a => a._zk_WZ2)` builds WZ documents one after another and collects them in `allWZ`. Problems it detects itself are reported by adding text to `opakAsIds` and clearing `flaga`. After the loop, there is a cleanup step: "jeżeli coś poszło nie tak to usuwamy utworzone dokumenty". That step only runs if control actually reaches it. An unexpected exception, for example from the Moria API or from data, skips it. The documents already saved then stay behind, and the caller gets a raw exception instead of an entry in `opakAsIds`.

I am wrapping the whole foreach in a single try. The catch adds "Błąd wystawiania WZ: " plus the exception message to `opakAsIds` and sets `flaga = false`, so the existing removal of `allWZ` runs. A per-iteration try would also be possible. I prefer the outer one because the intent is all-or-nothing, and one failure should stop further issuing. I am not re-indenting the body, to keep the change small. A test should force an exception partway through and check three things: the message appears in `opakAsIds`, `flaga` is false, and the previously created WZ documents are deleted.